The review window code still uses the old member names of the shared file-type and group-selection enums. This covers X3I detection when the window opens and when the adjust menu builds its labels, TIFF and X3I exclusion on the X3F settings path, and G1–G3 group selection from both the adjust and X3F settings menus. Those names no longer match the shared definitions that neighbouring review code now uses. This file needs to follow the current enum names so it builds and behaves the same: X3I files keep their input image and labels, and group selection still reaches the right section.

Right now this file checks the image file type against `EmFileType.CtmConstEmFileTypeX3i` in three places: the forced-print entry that stores `wMainWindow.inputimage` from the review window info array, the adjust menu setup that chooses between the `E_STR_REVMENU_ADJUST_X3I_G*` and X3F string keys, and the later print-dialog path that stores the input image again. The X3F settings entry point skips the menu route for `CtmConstEmFileTypeTiff`, for version 0x00040000 and above, and for three X3I variants: `CtmConstEmFileTypeX3i`, `CtmFileConstX3iX` and `CtmFileConstX3iYOrHigher`. The two group-selection handlers set `m_MultiCtrlMid.eSelectedSection` to `E_SPPA_G1`, `E_SPPA_G2` or `E_SPPA_G3`, depending on which menu item name matches the sender.

The sibling review code already compares against `EmFileType.FOVb`, `TIFF`, `DNG` and `NON`, assigns `E_SPPA_SELECT_GROUP.E_SPPA_GROUP_1` and `_2`, and uses the new loupe-lock and duplicate-image names. This file is still on the old spelling, so it probably no longer compiles against the shared enums. Even if it did, reading it next to its neighbours would be confusing.

I'll map the names straight across: the X3I check becomes `FOVi`, the TIFF check becomes `TIFF`, and the three group values become `E_SPPA_GROUP_1` to `_3`. I'm keeping every condition's shape, its comparison direction, and the 0x00040000 bound exactly as they are. Restructuring the branches, for example by pulling the file-type test into a helper, would mix a rename with a logic change and make it harder to confirm that nothing moved.

The one spot that needs thought is the X3F settings guard. It currently excludes three distinct X3I variants, and all three now map to `FOVi`. The comparison therefore repeats `FOVi` three times. That is redundant but still correct: any X3I-family file is still excluded, and the comment about "not any X3I type" still holds, as long as the shared enum really folds those variants into one member. I need to check that in the enum definition. If it keeps separate members for later X3I generations, those files would start taking the menu route, and that must not happen. The duplicated comparison could be reduced to one later.

The group handlers still leave the section unchanged when no name matches, and they still cast `sender` to `CtmToolStripMenuItem` without a check, as their comments say. I'm not touching that. The index arithmetic on `reviewWindowInfoItemArray`, which turns the 1-based window number into a 0-based index, also stays the same. Other callers of these enums in files I'm not editing still need a search for leftover old names before the build will be clean.

A test should pin down four things. An X3I (`FOVi`) file gets the X3I string keys on all three adjust group items and sets `wMainWindow.inputimage` from element `m_reviewWindowNo - 1`. A non-X3I file gets the X3F keys and leaves the input image alone. The X3F settings route runs only for non-TIFF, non-X3I files below version 0x00040000 whose adjust menu contains `mAdjustX3f`. Clicking each of the three group items, in both menus, selects the matching group section.